The message attributes on BugReportRequest and BugReportResponse still reference `MessageType`. The message identifier enum is being renamed to `MessageCode` across the GameMessage definitions. These two classes need to follow so the project builds and stays consistent. Wire format and behaviour must not change.

BugReportRequest and BugReportResponse each take their message identity from a `Message` attribute whose argument is `MessageType.BugReportRequest` or `MessageType.BugReportResponse`. The same rename to `MessageCode` is happening across the sibling message files, such as AssetDetail, BlackListReport, EditorUserPwd, the Eml messages, the welfare messages and AccountBind. Once the enum is renamed, any file left on the old name will fail to compile. This file must move with them.

The fix is to swap the enum name inside each attribute. I keep `MessagePackObject(false)`, the `Key` indices and the doc comments exactly as they are. I am not adding an alias under the old name, because leaving two names for the same codes would work against the rename. I still need to search the remaining unseen files and handlers for stray `MessageType` references. A useful test would check that each class still maps to the same numeric code and still round-trips through MessagePack unchanged.